Reporting an error through the exception handler gives callers no say in two things. They cannot report an error quietly without notifying the user. They cannot mark it as critical without it becoming a fatal crash. Callers need both choices, and existing calls should behave as they do now.

Today `HandleAsError(exception, message, writeToLog)` asks `GetOptions` for options at `ExceptionSeverity.Error` and passes them straight to `Handle`. Whether the user is notified and whether the crash handler appears is left to whatever `GetOptions` decides. I add two optional parameters, one for notifying the user and one for critical severity. I would rather not touch `GetOptions`, because the other severities probably share it. Routing critical errors to the fatal path is also wrong, since that path is likely what brings up the crash handler. So I keep `DisplayMessage` and `SendBugReport` from `GetOptions` and build a fresh `ExceptionHandlerOptions` from them. In that object I set `ShowNotification` from the new argument, force `ShowCrashHandler` to false, and choose `Critical` or `Error` as the severity.

I still need to check what `GetOptions` currently sets for errors. If it ever enabled the crash handler or disabled notification for them, the defaults would change behaviour. The public interface's signature and doc comment need the same update. The shared-contract overload probably keeps the default values, but that needs a look.

Tests should pin down several cases:
- the defaults give Error severity with a notification;
- the critical option gives Critical severity and still no crash handler;
- turning notification off suppresses it;
- `writeToLog` is passed through.